This file carries using directives for namespaces it no longer draws on: Common.Actions, Common.Helpers and CCS.Client.Interfaces.Definitions. They clutter the header, trigger unused-using warnings, and imply dependencies that aren't there. Drop them without changing behaviour, as part of the wider navigation tidy-up.

The header imports Velledex.DeviceScreens.Common.Actions, Velledex.DeviceScreens.Common.Helpers and Velledex.CCS.Client.Interfaces.Definitions. As the surrounding navigation code is being reorganised, root items are now described by specifier objects and a base class for root navigation items, and the sibling utility view model is losing its own unused imports. These three namespaces probably no longer have any types referenced in this file. I'll keep the other Common, Interfaces, ViewModel.DeviceScreensLogEntry, Results and Logging imports as they are.

The risk is an extension method or a type that resolves only through one of these namespaces. That would be invisible at a glance, so I need to check the body for any such uses before deleting. Nothing else has to change in this file. No test is needed beyond the project compiling cleanly and the existing tests still passing, since the change is purely about imports.